Playing cards disagree with themselves. Spades and clubs report their colour as red and hearts and diamonds as black. ID 54, one past the last joker, is accepted: Kind calls it Other and Value gives it a rank, when both should reject it. The joker tags also do not round-trip. IDFromString only accepts "FB" and "FW", but cards print as "EB" and "ER", so a joker written out cannot be read back or used to stack a deck. Every valid ID should survive a round trip, and out-of-range IDs should throw.

After `id %= 64`, Kind's bound check is `id > 54`, so 54 slips through to the `id > 52` branch and is reported as Other. Value has the same off-by-one: it throws only above 54, so 54 falls through to the rank arithmetic and gets a rank from its offset in a run of 13. Color already throws above 53, which shows the intended limit: 52 and 53 are the two jokers and nothing higher is a card. I'm tightening Kind and Value to `id > 53` so all three properties agree. I'm also fixing the Kind comment so it states the range that applies after the fix.

Color's branches are simply swapped. IDs below 26 cover spades and clubs, and hearts start at 39 per the "3H" example, so below 26 must be Black and the rest Red. I'm swapping the two return values rather than flipping the comparison, because the boundary at 26 is right.

For parsing, ToString writes the jokers as "EB" and "ER", but IDFromString expects an 'F' rank with 'B' or 'W'. Changing the parser, not the writer, keeps printed output stable and makes parse the inverse of print. Any caller still passing "FB" or "FW" will now get InvalidCardException; those callers probably need a look.

A test should do four things. It should loop over IDs 0 through 53 and check that IDFromString of ToString returns the same ID. It should check colours for a card of each suit, e.g. 2S and KC black, QD and 3H red. It should assert that Kind, Value and Color all throw for 54. It should also check that cheating a deck with "EB" deals that joker.